Several things in the main game scene are off. The HP and shield bars, and the flying weapon buttons, are drawn in the wrong place: each picture is shifted by half its size, so the bars do not sit at their intended left edge or shrink properly from it. Enemies spawned ahead of the player can appear beyond their own self-destroy distance and vanish at once when the player stands at the back of the view. The sniper and saw are set up with the wrong parameters, and the chosen control set should be honoured from the save on entering a level. These all need to behave correctly.

The `Placed` helper puts the GUITexture's transform position at the picture's corner, x over `Screen.width` and y over `Screen.height`, and uses the scale for the size. A scale-sized GUITexture is laid out around its transform position, so every placed picture ends up shifted left and down by half its width and height. I want the position to be the centre, so I add half of w and h before dividing. That keeps the helper's arguments as the corner and size, the same as for `Tex`, and callers need no change. Whatever scales a bar must keep its left edge where it was; the scripts that shrink the bars probably need a look for that.

The enemy spawn point is a child of the camera at x 5.5. The player can stand up to `cameraWidth`, 3.9, from the camera, so a spawn can land up to 9.4 from the player, past `Enemy.selfDestroyDis` of 8, and the enemy removes itself before it is ever seen. Moving it to 3.5 caps the gap at 7.4. I could raise the destroy distance instead, but that changes enemy behaviour everywhere, while the spawn offset only concerns this scene. The comment should give the 3.9 and 8 so the bound stays checkable.

The sniper and saw get the wrong value in `MakeGun`'s third argument: the sniper moves from 1 to 3 and the saw from 2 to 1. The weapon tables elsewhere change their second stats to match. `BuildMainGame` also needs to run `Kept()` first. I expect it sets up what the level relies on before the weapons, such as the control set from the save, but that still needs a look. The menu test should then show the game running after entering a level from the menu, even with the mouse still over the jump button on the first frame.

Tests should pin down that the HP and shield bars keep their left edge at 10 pixels and show their fraction of the full 150-pixel width, both when full and after damage. A spawned cannon should appear between 3 and its `selfDestroyDis` ahead of the player. Control type 1 should come from the save rather than being set directly in the test.